Saving maintenance records is broken for the last maintenance date and the approval number. When a new MT record is added, the last maintenance date never reaches the database. When an existing record is updated, the approval number is not bound properly. Both fields should be stored reliably on add and on update, so records stay accurate.

There are two parameter arrays for MT records, one in the add path and one further down in the update path. The update array already binds ?LastMTDate as a DbType.DateTime from model.LastMTDate. The add array goes straight from ?Style to ?ApvNo and never supplies ?LastMTDate. If the insert SQL references that placeholder, the statement probably either fails or stores nothing for the date, so I will check the strSql text to confirm it uses ?LastMTDate. In the update array the ApvNo parameter is named " ?ApvNo" with a leading space. The provider likely cannot match that name to the ?ApvNo placeholder in the SQL, so the approval number is probably not bound.

The fix is to add the same LastMTDate parameter to the add array, mirroring the update array's type and source, and to trim the stray space from the ApvNo name. I prefer matching the existing parameter style over reshaping the SQL. A null or default LastMTDate on the model needs a look. A test should insert and then update a record, and assert that LastMTDate and ApvNo read back correctly both times.